The scene startup code that picks and plays background music keeps the loaded AudioClip in a variable called `x`. The name says nothing about what it holds, so the logic is harder to read and review. It should get a descriptive name in every scene that does this, with no change in behaviour.

In TrackLogic.Start, the friction of physMaterialDerivated is set first. Then an AudioClip named `x` is loaded from "Audio/Music/Story" when GameFlow.stageType is Story, and from "Audio/Music/Challenge" otherwise. If GameMusic.musicPlaying is false, that clip goes to GameMusic.PlayWithFadeIn with the Music audio type. GarageLogic and SelectTrackLogic do the same thing with a single "Audio/Music/MainMenu" load. Renaming `x` to `clip` says what the value is. I choose that over extracting a shared helper because a helper would change structure in several scenes, which is more than this readability fix needs.

This is a local rename only. The resource paths, the Story/Challenge branch, the musicPlaying guard and the call arguments all stay the same. Other scene scripts probably repeat the pattern and need the same rename, so I will search for them. There is no new behaviour for a test to check. It is enough that the project compiles and each scene still starts its music.